The daily reward in the main menu behaves badly in two ways. It only compares the day of the month, so a launch on the same date a month later counts as "the same day", and the offer stays hidden. It also marks the reward as used as soon as the connection check succeeds. A player whose video is skipped, or for whom no video is ready, gets no coins and loses the offer until the next day. Separately, a brand-new save should open level one on the level screen.

MENU_UNI compares `dt.Day` with the stored "Day" pref and stores `dt.Day` again in `here()`. Because only the day of the month is kept, the 5th of March and the 5th of April look the same, and the offer stays closed. The larger problem is that the connection callback calls `here()` right after printing "done". That happens before it checks `Advertisement.IsReady()` or gets the show result. So any working network hides the offer and consumes the day, whatever the video does. The current test even encodes this: it expects the offer to be shown only when there is no network.

I will store and compare `(DateTime.Now - DateTime.MinValue).Days`. A whole-day count changes on every new date and still fits the int pref. Comparing full dates is the other route, but that would need a second pref or a string. I will remove the early `here()` call so it runs only on a finished video, which is the path that pays 200 coins. The tests and the `Program` report that build the expected "Day" value need the same day-count expression.

The reward theory needs a third case: network up but no video at all. The `Reward` helper probably has to take a nullable `ShowResult` so null can mean "not ready". All three failure cases should pin zero coins, the offer still shown, "Day" left at 0, and "no connection" logged only when offline. I also want a test that a save with "Level" set to 0, after `Awake1` on the Levels2 screen, leaves level one unlocked. I still need to check how that screen reads the stored level at zero.